Expressions evaluated by the expression engine have no way to ask their caller for a variable's value. The shared evaluator cannot give each expression live parameter values, read once per pass and reused across expressions. Expressions should be able to pull values from the caller on demand.

Today the expression class exposes ExecuteCallback for functions, but nothing for variables. Each evaluation builds a fresh ValueStore, so no values carry over between evaluations. A variable the store cannot resolve has no path back to whoever owns the expression. The evaluator that runs queued expressions wants to read parameters through the data service and cache them for the pass. So the expression needs a public hook, a Func<string, double> event I'll call ValueNeeded. When a store is created, the expression forwards the store's own value request to it.

I only wire the forwarding when a handler is attached. That way, expressions with no subscriber behave as before. The lambda calls the event at the moment a value is asked for. I'm assuming ValueStore already raises such a request with a name; I'll check that. A test should confirm that a subscribed handler's value reaches the result, and that unsubscribing between evaluations stops the calls.